Guna2Panel does not redraw when its appearance properties change at runtime. Setting FillColor, BorderColor, BorderThickness, BorderRadius, BorderStyle, CustomBorderColor, CustomBorderThickness, AutoRoundedCorners or UseTransparentBackground from code stores the new value, but the panel keeps showing the old look. It only updates when something unrelated repaints it, such as a resize or another window passing over it. Each of these properties should take visible effect as soon as it is assigned. That is what users expect of a WinForms control, both in the designer and when styles are toggled while the app is running.

Right now every one of these appearance properties on Guna2Panel is an auto-property with a bare get and set. Assigning a value only stores it. Nothing tells the control that its painted output is stale, so the painting code reads the new value on the next repaint, but no repaint is requested. That is the whole cause. The values themselves are correct, and the gap is between storing a value and showing it.

My fix is to back each property with a private field and call Invalidate() in the setter after storing the value. The obvious alternative is to have callers invalidate after they set things. One helper elsewhere already sets BorderRadius and ShadowDecoration.Color on a panel, and it probably needs an explicit panel.Invalidate() anyway to cover the shadow colour. But making every caller remember that is fragile. Repainting from inside the setter is the standard WinForms pattern, and it keeps the control correct on its own terms. I will apply the same pattern to the sibling controls with the same flaw: the picture-box-style control, the gradient controls and the text-box-like ones. That keeps behaviour consistent across the library.

I have a few edge cases in mind. Invalidate() called before the control has a handle, for example during construction or designer deserialization, should be harmless in WinForms, but I still want to check the constructor's initial assignments. Those assignments must go through either the properties or the fields, and either one must produce the defaults the DefaultValue attributes claim: empty colours, 0 for BorderThickness and BorderRadius, false for UseTransparentBackground, and DashStyle.Solid for BorderStyle. Otherwise designer serialization drifts. Every property except BorderStyle is virtual, so subclasses that override a property and don't call the base setter will not get the repaint. That is acceptable, but it is worth keeping in mind. I also won't add equality short-circuiting, because an extra invalidate on a same-value assignment is cheap and keeps the setters simple.

For tests, I want to pin down the following. Setting each property returns the same value from the getter. Setting each property on a control that has a handle causes an Invalidated event, or a pending repaint. The default values still match the DefaultValue attributes, so the designer does not write them out.